Several conversion helpers in the utility class misbehave with real-world data. XML produced from an object does not round-trip cleanly to a string: a byte-order mark or non-ASCII characters get garbled, and parsing a string into a DataSet mangles anything outside ASCII. Saving to a bare file name with no directory can fail when path creation is requested. Wrapping a null single value in a DataTable throws. Flattening nested objects into a DataTable loses the outer prefix after the first nested level, and it can try to add a column that already exists. These helpers should handle these cases correctly.

Today the object-to-string path serializes to a byte array and then passes it to From_ByteArray_To_String. I can't be sure how that helper decodes. It probably doesn't strip a UTF-8 preamble, so the resulting XML string can start with a BOM character or decode wrongly. Reading the bytes through a StreamReader with Encoding.UTF8 and BOM detection turned on gives clean text, and I can do that right where the conversion happens. I leave From_ByteArray_To_String alone because other callers may depend on its current behaviour. The reverse direction, From_String_To_Dataset, encodes the input with Encoding.ASCII, which turns accented characters into '?'. It should use UTF-8 so the two directions agree.

In the save routine, Path.GetDirectoryName returns an empty string when FileName has no directory part, and it can return null for a root path. Directory.Exists on an empty string is simply false, so with CreatePathIfDoesNotExists set the code then calls Directory.CreateDirectory with an empty string, and that throws. I'll compute the directory name once and skip creation when it is null or empty, since the file then goes in the current directory anyway.

In the single-value DataTable wrapper, elemento.GetType() throws on null, both when choosing the column DataType and when filling the row. For null I'll use typeof(object) as the column type and store DBNull.Value. Enum values still become int, and other values keep their own type.

The nested flattening in CreateDataTable and FillData has the same bug in both places. After recursing into a reference-type property, the code resets prefix to "" instead of restoring what it was on entry. The next sibling property at a deeper level therefore loses its parent chain. Column names come out wrong in CreateDataTable, and FillData then looks up columns that don't match. Saving the parent prefix before appending and restoring it afterwards fixes both in a matching way. The two methods have to stay in step, because FillData writes to the column names that CreateDataTable builds. Separately, where extra columns are added under nomeAggiuntivo, a repeated name makes dt.Columns.Add throw a DuplicateNameException. Guarding the add with Columns.Contains avoids that. I need to check that skipping the duplicate doesn't hide a real type mismatch between the two definitions.

Tests should cover several things. Serializing an object holding non-ASCII text to a string gives no leading BOM and round-trips through From_String_To_Dataset with the characters intact. Saving to a plain file name with path creation enabled succeeds. Wrapping null produces one row holding DBNull. An object nested two levels deep, with sibling complex properties, produces fully prefixed column names and values filled in the right columns.